The clan test that boots to the main screen and opens another clan's member list stops at checking the leader's role. Nothing checks the next step a player takes from that list: visiting a member's base. The test should go on from the member row's tooltip to the visit action, land on the foreign base preview, confirm that the visited player's own name shows, then return home and confirm the local player's name is back. Without this, a regression in the visit-and-return flow would go unnoticed.

The test starts a local GameServer, boots to the main screen and creates another clan, "Wolves", whose leader it finds. It then taps the clan button on ScreenLocal, opens the ClanDialog, finds the leader's MemberRow and asserts the role is "leader" and that our Logic has no clan. It ends there. I want to extend it to cover visiting that member's base and coming back.

The leader has no distinct name yet, so a name check would prove nothing. I'll send a "/batch" request through server.World.Handle, using the leader's sessionId and a setPlayerName call that sets the name to "Ann". The visible name then differs from our own. I'm inferring that the local player is "Rex". Also, the preview's home button is locked while the tutorial runs, so the test has to call StartTests.EndTutorial right after booting. Otherwise tapping home would do nothing and the test would hang or fail for the wrong reason. The preview lookup needs the PreviewScreens using for ScreenForeignPreview.

From the member row I'll click its "_tooltip" child. In the TopCanvas popup I'll then click the Text whose text is "chat_button_visit", which is probably an untranslated localisation key. RunUntil waits for the ScreenForeignPreview to appear. I'll grab ScreenMain's "_nameText" and assert it reads "Ann". Then I'll click the preview's "_homeButton". I'll wait until GameState.IsOurLocation is true and a ScreenLocal exists, and assert the same text now reads "Rex". Checking the same Text component confirms the label is refreshed, not just rebuilt.